Company pages reached as Company/Index/Acme never get the company name: the action sees no companyName because another route claims the URL first. Company URLs should carry the company name through, and every other controller's three-part URL should still land where it does today.

RegisterRoutes maps "Default" ({controller}/{action}/{id}) before "Company" ({controller}/{action}/{companyName}). Both patterns have the same shape, and routes match in order. So Company/Index/Acme is caught by Default with id = Acme, and the Company route is never reached. I could rename the action parameter to id, but the route exists to give it the name companyName, so I want that route to win for Company URLs.

Moving Company first is not enough by itself. Its controller segment is a free placeholder, so it would take every three-segment URL. Account/VerifyEmailAccount/key would then bind the key to companyName instead of id. I add a constraint that controller must be "Company", and everything else falls through to Default. I keep the parameter defaults as they are. A test should build a fresh RouteCollection through MvcApplication.RegisterRoutes and check two things. Company/Index/Acme should give companyName Acme. Account/VerifyEmailAccount/key should still give exactly the controller, action and id values.